The global settings read/write helpers still resolve their folder through the old `ProductFolderID.SETTING` identifier. The product folder IDs are moving to a unified `WCPF_*` naming scheme, so these helpers need to point at the global setting folder under that scheme to keep building and keep finding their files.

Today the two helpers in WSBSystem take the product's settings folder, append the caller's file name, and pass that path with the section and key to `WSBUtility.WCSetting.GetValue` or `SetValue`. They build the folder from `GetPath(WSBGlobal.ProductFolderID.SETTING)`. Across the project, product folder IDs are being renamed to `WCPF_`-prefixed names, such as `WCPF_ACTIVE_FILE`, `WCPF_PRODUCT_SETTING`, `WCPF_LOG` and `WCPF_MAIN`. The old names will no longer resolve, so this file has to follow.

The right replacement is probably `WCPF_GLOBAL_SETTING`, not `WCPF_PRODUCT_SETTING`. These helpers hold shared settings, while the product-setting ID now serves template and resource files such as CSVTemplate and ColumnDef. I still need to check that `GetPath` returns a path with a trailing separator for the new ID, because the file name is concatenated straight onto it. I also need to confirm that it maps to the same directory the old `SETTING` did, or existing setting files will seem to vanish. A test should write a value with the setter and read it back with the getter, and should also confirm the file lands in the global setting folder.